When a crash report is shown and handled, the app still applies the runtime policy's WhenCrash setting afterwards, so it can exit or restart again on top of the report's own outcome. The policy should be the fallback only when the report could not be shown, in both crash handlers.

Both crash handlers, the thread one and the second one that mirrors it, work the same way. Inside a try they show the crash report, and depending on its outcome they may call Application.Restart(). Then, after the try/catch, they always read Codex365ClientRunTimePolicy.Instance.content.WhenCrash and call Application.Exit() when it is 0. The comments say this on purpose: the policy runs on every path. So after the report has already decided what happens, the policy can still exit over that decision or trigger a second restart. The policy should only act when the report failed and the catch showed "Fattal Error".

The simplest fix is an early return at the end of the try block in each handler. The policy code after the catch then only runs on the failure path. I prefer this to moving the policy check into the catch, because it keeps the policy code where it is and leaves both handlers with the same structure. The comments above the policy check need updating so they no longer say it runs on every path. A test should check both paths: when the report shows, WhenCrash is not consulted, and when showing the report throws, WhenCrash still picks exit or restart.